The app code still points at the shared utility helpers through the old IrasBasic namespace, and in a few places through BriteriaBasic. Those helpers now live under the app's own ZenteRen namespace. References need to resolve there so the project builds against the current library layout.

This control imports IrasBasic.IrasBasicCommon.Utility at the top. Its catch block logs through a partially qualified IrasBasicCommon.Utility.Systemtools.ConsoleWriteLine before showing the ChecklistOpenError alert. The utility code now sits under ZenteRen.IrasBasicCommon.Utility, so the using directive and that qualified call both point at a namespace that no longer holds Systemtools. The other files that change alongside show the same move. They keep the Systemtools aliases but repoint them, and they drop IrasBasic imports that are no longer needed.

I can't keep the short form IrasBasicCommon.Utility.Systemtools, because the file's ZenteRen imports do not bring nested namespaces into scope. I'll write ZenteRen.IrasBasicCommon.Utility.Systemtools in full, the way the status bar and error-logging call sites elsewhere do. The behaviour of the catch block stays the same. The remaining check is that the solution builds with no references left to IrasBasic or BriteriaBasic. A smoke test should make sure that a failed checklist open still logs the error and shows the alert.